When I ask an energy lens for its wattage over a short recent window, such as the last 5 minutes, and no reading started inside that window, it reports no update. It also keeps the stale one-hour figure, even though the reading still running covers the whole window. The wattage should reflect that reading.

Right now UpdateWattageByTimeStamp seems to count only readings that start inside the requested span. For the last hour that works. The readings in the hour, with the running 5 W reading taking the 10 up to now, give about 54 W (195000 W·s over 3600 s), and the test expects 54.0 to 54.2. For the last 5 minutes no reading starts in the span, so the method returns false and Wattage keeps the 54 W value. That is wrong: the running reading began before the window and is still going, so it fills all of it.

I want each reading to count for the part of its duration that overlaps the window, with the running reading lasting up to now, and the energy divided by the window length. This window-clipping rule should leave the one-hour result unchanged. A window that no reading overlaps at all should probably still return false, and that needs a look. The test should require the 5-minute call to return true with Wattage exactly 5.